The device socket class for terminal card readers is hard to read because several names say nothing about their purpose. The receive-data event's backing field is just `ao`. The lock-free subscribe and unsubscribe loops use `tmp`, `tmp2` and `tmp3`. The reply parser holds message pieces in `a_0`, `c_0` and `a_0_2`. I want these names to describe what they hold, so maintainers can follow event subscription and card-ID parsing without decoding them first. Behaviour must stay exactly the same: who gets notified, with which arguments, and what card or serial string is produced.

The class exposes `Event_ReceiveData` of type `Proc_ReceiveData`, backed by a private field named `ao`. Its add and remove accessors use a compare-exchange loop. They read the field, combine or remove the handler, and call `Interlocked.CompareExchange`. They retry while another thread changed the field in between. The field is read and invoked in two places. One is the notify method, which passes `m_group`, `m_name`, `m_ip` and the message. The other is the receive path, which invokes it with `msg_parse` before `end_receive()`. The names `ao` and `tmp`/`tmp2`/`tmp3` give no hint of any of this.

I'll rename the field to `m_proc_receiveData`, which matches the `m_` convention already used for `m_group`, `m_name` and `m_ip`. In the accessors, `tmp` and `tmp2` really are the observed value and the expected value of a CAS. So I'll call them `current` and `expected`, and fold the combined delegate into the `CompareExchange` argument instead of keeping `tmp3`. I need to check the loop is unchanged. Each pass sets `expected = current`, computes `Delegate.Combine(expected, value)` (or `Remove`) fresh, stores the returned original into `current`, and repeats while the two differ by reference. The old loop did the same steps with different names. The accessor comment also mentions the field by name, so it has to be updated too.

For the parser, `a_0` and `c_0` are just `item_device[0]` and `item_serial[0]`, each used once. I'll index the arrays directly in the two `Equals` checks. `a_0_2` holds the third colon-separated piece of the `Msg` segment, which is the raw card reply. I'll call it `cardCode`. That piece is compared against `"ACFB00010001"`, tested for length under 28, and sliced with `Substring(8, 20)`. `c_0` used to be read before the `Msg` branch, which can return false early. Inlining it moves the read after that branch. The read has no side effects, and `Split` always returns at least one element, so no exception can appear or disappear. The `item_device.Length < 3` and `item_serial.Length < 2` guards stay where they are and keep protecting the same indexes.

I could also restructure further, for example by using a field-like event and dropping the custom accessors. That would change the code's shape and its threading story, which is more than a naming cleanup should do. So I'll keep the hand-written CAS loops and only rename.

Besides the hunks I'm editing, I need to search the whole file for any other use of `ao`. A leftover reference would fail to compile, so missing one won't go unnoticed, but I'd rather catch it up front. The field is private, so nothing outside this class should need to change. The public event name and the delegate signature stay as they are, so subscribers are unaffected.

A test should pin down that behaviour is unchanged. A handler added through `Event_ReceiveData` should receive group, name, IP and message when data arrives. After removal it should no longer be called. Concurrent subscriptions from several threads should all end up registered. For parsing, a `Msg` reply equal to `ACFB00010001`, or one shorter than 28 characters, should give `CardID=EmptyCardID`. A longer reply should give `CardID=` followed by the 20 characters from offset 8. The `Serial` segment should still be appended whether or not the `Msg` part is present. Input without a `;` should return false.